When a player switches between keyboard and gamepad mid-session, the HUD keeps showing the key labels of the previous device until some unrelated setting changes. Labels should follow the active input device as soon as the switch happens. Without that, the on-screen shortcut hints tell a gamepad player to press keyboard keys, or the other way round.

Today KeybindVersion is an auto-property that only goes up inside InvalidateCache. HUD consumers compare their stored version against it and rebuild their text when it differs. InvalidateCache also clears GamepadLabelCache and the formatted nudge labels. Initialize hooks the configured shortcut sources into that invalidation path, but the game raises no event when CurrentInput switches device. So nothing bumps the version, and consumers keep the text built for the old device.

Since there is no event to subscribe to, I'll make KeybindVersion's getter compare IsGamepadShown against a remembered flag. When they differ, it flips the flag and calls InvalidateCache. The number moves to a private backing field that InvalidateCache increments. Consumers already poll this value, so the check lands exactly where the labels get used. The getter now has a side effect, which is acceptable. The flag starts false, so a first read with a gamepad active invalidates once, which is harmless. IsGamepadShown is probably cheap, but that still needs a look because it now runs on every read. A test should confirm that toggling the device bumps the version exactly once and that repeated reads on the same device leave it unchanged.